Every concrete entity list has to supply its own signup for the saved and deleted events of its item type. In practice that means repeated boilerplate in each subclass. Those hand-written subscriptions also keep lists alive through static event handlers long after nobody uses them. I want the base list to handle this signup by default for any list whose BindableEntityList attribute names an item type. A list that is no longer referenced should still be collectable, and subclasses should be able to override the default.

Today the base entity list declares SignupForEntitySavedEvent and SignupForEntityDeletedEvent as abstract, so every subclass must implement them. Each implementation probably wires a handler into Entity's static saved/deleted events for its item type. A static registration that captures the list strongly roots the list for the life of the process. The item type is already declared on each list through BindableEntityListAttribute, so the base class has enough information to do this itself.

I'll make both methods virtual with a default body. The item type comes from a private BoundItemType property, which reads the attribute (inherited lookup) and returns null if it is absent. If the type is null, or RegisteredForEntitySavedEvent / RegisteredForEntityDeletedEvent is already set, the method returns without registering. That keeps registration to once per list. Lists without the attribute quietly do nothing, and they can still override. The handler captures only a WeakReference to the list. When the event fires and the target is gone, the handler removes itself via Entity.RemoveStaticSavedEventHandler or RemoveStaticDeletedEventHandler. Otherwise it forwards to EntitySavedHandler or EntityDeletedHandler. The delegate refers to itself, so it is declared null first and then assigned. I still need to check that removing a handler during the event's own invocation is tolerated by Entity's static event implementation. I also need to confirm that EntitySavedHandler and EntityDeletedHandler are reachable from the base class with those signatures.

Existing subclass overrides keep compiling, since overriding a virtual is legal. Any that exist only as boilerplate could be deleted, but that is optional. Tests should pin down four things. A list with the attribute reacts to a saved or deleted entity of its item type. Signing up twice doesn't double-handle. A list without the attribute registers nothing. After the list is dropped and collected, firing the event unregisters the handler and throws nothing.